The fit test report service has small readability problems that make it harder to maintain. A constructor parameter is named `person` even though it is assigned to `personService` and every sibling parameter carries its service-style name. Several methods store a value in a local variable only to return or assign it on the next line. Tidy these spots so the class reads consistently, with no change in behaviour for callers.

The constructor takes `PersonService person` and stores it with `this.personService = person`, while the other parameters are named `respiratorService`, `protocolService`, `emailService`, `pdfService` and `organizationService`. I'm renaming the parameter to `personService` and keeping the explicit `this.` so the assignment stays unambiguous once the names match. Next, when `OperatorId` is set, the code builds a local `operatorName` from `FirstName` and `LastName` and then assigns it. I'll assign the concatenation straight to `OperatorName`. The email-sending method and the bulk combined-PDF method both await `Emails.FitTestReport` or `Emails.CombinedPdfs` into a local `resp` and return it on the next line, so each becomes a direct `return await`.

I'm keeping `return await` rather than returning the task without awaiting, because the `MemoryStream` and `CancellationToken` flow through these methods and exception propagation should stay exactly as it is. The "Fit Test Null" fallback and the `null` branch for `OperatorId` are left alone. A parameter rename could in theory break named-argument callers, but DI constructs this service, so that is probably harmless; I'll still search for any `person:` named argument. Existing tests should still pass unchanged: the operator name format stays the first name, a space, then the last name, and both email methods return whatever string the email service gives back.